The PASEP remittance to Banco do Brasil writes lines of different lengths. The header, each person record and the trailer simply end wherever their last field ends. The bank's layout expects every record in the file to be exactly 150 characters, so the file does not match the fixed-width format.

Every line of the remittance should be 150 characters long. The fields must stay at the positions they occupy today, in particular the name at 18-67 and the CPF at 68-78, which the return processing reads back. The form's documentation should state the record size and the record types.

Today btnOk_Click builds three kinds of record and writes each with WriteLine as a plain concatenation. The header starts with "01", the agreement layout code, the convênio, the agência, the remittance number, the date, the company name and the CNPJ. Each person gets a "20" record with the sequence, name, CPF, birth date, mother's name and sex. The trailer is "99", the sequence and the count of rows. Nothing brings these to a common length. Adding up the field widths gives 118 for the header, 137 for a person and 25 for the trailer, all short of the 150 the bank's layout wants. That is the whole problem: the content is right but the records are not fixed-width.

The simplest fix is to pass each whole record string through the existing campo helper with a width of 150, just as the individual fields are already passed through campo and num. campo probably pads with spaces to the given width, which is what is needed for trailing filler. I still want to confirm that it pads on the right and does not trim or shift the text. I could instead append a computed run of spaces to each record, or pad only the short ones. But wrapping each record in campo keeps one consistent idiom and guarantees the length even if a field width changes later.

For edge cases, the fields are already clipped to their own widths by campo and num, so none of the records exceeds 150. An outer truncation therefore never cuts real data, and the positions frmPasepRetorn relies on are unchanged. The remittance number, the sequence numbering and the update of conv.Remessa stay as they are. I will also extend the class summary to mention 150-character records with a "01" header, one "20" per person and a "99" trailer.

A test should generate a remittance for one employee without PASEP and read the file back. It should check that there are three lines, each exactly 150 long, that the header begins with "01FPSFP056", that the person record begins with "20" and carries the CPF at offset 67 for 11 characters, and that the last line starts with "99". Feeding that output into frmPasepRetorn as a simulated bank return would also show that the padding does not disturb the return processing.